Several bound Tencent push types carry instance-peer plumbing they do not seem to need. XGPushConfig appears to be used only through static calls such as EnableOtherPush, yet it declares the full set of instance overrides and a handle constructor. The MQTT types (MqttToken, MqttTopic, MqttMessage) and the push result types (XGPushShowedResult, XGPushClickedResult) expose nothing beyond that plumbing. I want these types cut down to what callers actually use, with the static API of XGPushConfig still working.

Right now XGPushConfig declares a static _members built from its Java class name. It also has an internal class_ref, overrides of JniPeerMembers, ThresholdClass and ThresholdType, and a protected constructor taking an IntPtr and a JniHandleOwnership. Its public surface is static methods like EnableOtherPush, and those probably reach Java through _members. So I keep the _members field and drop the instance-oriented members: the class_ref accessor, the three overrides and the handle constructor. Instance dispatch then falls back to what Java.Lang.Object provides, which should not matter for a class that is only used statically.

The MQTT classes and the two push result classes get the same trim, taken further. Their bodies hold nothing but this plumbing, so they become empty partial classes that keep their Register attribute and their Java.Lang.Object base. The using directives for System, Android.Runtime and Java.Interop then have nothing left to serve, so they go as well.

The real edge case is the handle constructor. Wrapping a Java object in one of these managed types usually relies on that constructor. If any bound method returns or hands back an XGPushClickedResult, an XGPushShowedResult or one of the MQTT types, dropping it could break at runtime. I still need to check every callback and return type across the binding before I commit to this. I also need to search for remaining uses of class_ref on any of these types, because it is internal and something else in the assembly might read it. A build is the first check. After that, a test should call the static XGPushConfig methods, starting with EnableOtherPush, and confirm they still reach Java. Any path that yields an instance of one of the trimmed types needs its own test showing it still gets a usable managed object.